Printing an e-prescription that was written on the e-prescribing screen gives an incomplete sheet. The prescription number, the prescribing doctor and the medication items (with dosage and frequency) are missing, and the date can come out as an empty default value. The row's Print button should produce a sheet that carries all of these, so the patient or pharmacy can actually use it.

The print route /print/EPrescription/{id} goes through the report renderer, and that reads the prescription through EPrescriptionService. Its get-by-id only includes Patient. Its MapEPrescription copies the old single-medication fields (MedicationName, Dosage, Frequency, Duration and so on) and ignores the prescription number, the prescriber and the Items collection. A prescription created through IEPrescribingService.CreatePrescriptionAsync keeps its data in items that point to a Medication, plus a prescriber employee, so the printout has nothing useful to show. I could add those fields to MapEPrescription by hand. EPrescribingService already has MapPrescriptionToDto, though, and reusing it keeps the two screens from drifting apart. So MapEPrescription will call it and then keep the local behaviour it had: PatientName defaults to an empty string, PrescriptionDate is taken from the entity, and PharmacyPhone is copied. The query also needs to include PrescribedByEmployee and Items.ThenInclude(Medication), or the shared mapper will see nulls. I should still check that the report template renders the number, prescriber and item rows.

The test creates a patient, a clinician and a prescription with one item. It renders ReportTypes.EPrescription as html and asserts that the output contains the prescription number, "Dr Writer", the medication name and "every 8 hours". It also asserts that default(DateTime) formatted with "d" does not appear, which catches a date that was never filled in.